The host now needs to run the game scene's toasts and the title's two Resources-loaded windows: the simple dialog and the maintenance window. The prefab data gives them nothing to work with.

A toast's animation has no states, so it has no length and no end, and it never returns to hidden. The toast root and the title windows are not laid out on the canvas. Their texts measure themselves in a font, but they have no font.

The wanted outcome is that these appear and behave as the game expects: a toast shows for a while and ends hidden, and the dialog and maintenance texts lay out.

Today Provide sets up three things. The window frame's fade gets an animator controller whose fade-in and fade-out states run for guessed lengths and then reach a complete state. Each bundle body is registered under its name with the abstract type its caller casts to. The config menu's full-screen windows are loaded from the app's bundles and laid out on the canvas. Nothing touches the toasts or the title's Resources dialogs. The startup scene table in the other file now adds a "Toast" object holding Common.Toast.Root to the game scene. So the toast root arrives with bare prefabs: no rect on the root, and no controller on each toast's mainAnim_ animator.

The toast root holds three prefab fields: nmlPrefab_, impPrefab_ and ggsPrefab_. Each is a Common.Toast.Body with a mainAnim_ animator. I want one pass over those three field names. Each pass loads the body from "pages/" plus the field, gives its animator a controller named "Toast", and wires the body back into the root's field of the same name.

The controller needs a single "Begin" state that runs for a length and then goes to "Hidden". That way the toast starts as it should, shows, and ends hidden. The toast code probably watches for that end before it discards or reuses the toast. I model it on the fade controller's AddState use rather than inventing another mechanism. The fade already proves the pattern works with whatever waits on the animator. There is no real length to read, so I add a guessed ToastLength of 2 seconds next to the fade constants. The comment says plainly that it is a guess. The root itself gets a RectTransform, because it lays its toasts out on its own rect.

The title loads ResourcesSimpleDialog from "Common/ResourcesSimpleDialog" and MaintenanceWindow from "jp/title/MaintenanceWindow". The two need the same treatment: a RectTransform on the prefab and UITextEx parts given a Font. For the dialog those parts are title_ and desc_; for the maintenance window it is addMsgLbl_. The texts measure themselves in their font, so an empty font would probably break layout or sizing.

Rather than repeat that block twice, I write a small generic helper. It takes the Resources path and the text field names. For each name it looks up the part under path + "/" + field, gives it a new Font, and sets the body's field. I still need to check how HomePrefab.part resolves names and that this part name is right for it.

The file's header comment describes what the host provides, so it needs the toasts and the title windows added. It also claims the window tests provide the data the same way. I should check whether those tests call Provide or repeat these steps, and keep them in step either way. The clipboard helper in the other file is a separate device answer; it does not affect this file.

A test should pin down several things. Each of the three toast kinds plays Begin and reaches Hidden after ToastLength. The root's three fields hold bodies whose mainAnim_ is the configured animator. The root has a rect. The dialog's title_ and desc_ and the maintenance window's addMsgLbl_ are set on their bodies, each with a font, and both prefabs carry a RectTransform.